The rune tutorial test builds its own tutorial content: it adds the two steps to the runes interactive tutorial inside the test body. That content belongs with the rest of the scene setup, so every test that opens the runes page sees the same tutorial. The test should rely on the host's tutorial. It should also confirm that leaving the menu unpauses the game.

At present, WireRunes in GameScene creates a blank runes InteractiveTutorial with no events. The rune tutorial test then appends two InteractiveTutorialEvents itself, both with m_localizationID 1, the second with m_shouldChangeSquare set and x 2, y 1. The content is test-local, so other tests reaching the runes tutorial would find it empty. I want WireRunes to add two steps, each showing GUI text 1, so the scene carries the tutorial. The test should then stop adding anything and use what the host gives it. I keep it to plain steps rather than reproducing the square-changing one. The test only checks that Action steps through two entries to the end, then Cancel closes the page and menu. So the cursor move isn't something the test pins down, and the comment drops that claim.

The test also should pin down that the game isn't left paused after the two Cancels close the menu. The tutorial and the menu both likely pause. So I'll assert PauseManager.IsPaused() is false alongside the menu being closed and no exceptions. The loop adding the steps in WireRunes needs a comment saying two steps of GUI text 1. The ExploreTests edits are unrelated to this file.